On OverlayApiClient, the two generic admin POST helpers have the unclear names AdminionActionAsync and AdminionGrantAsync. They don't match the Get/Post naming that the neighbouring admin methods use. They should have clear, consistent names, so the admin API surface reads predictably and is easier to maintain.

OverlayApiClient has two thin wrappers, AdminionActionAsync and AdminionGrantAsync. Each takes a path and a body dictionary and forwards them to SendAsync as an HTTP POST, deserialising into AdminActionResponse or AdminGrantResponse. The neighbouring methods say what they do through their verb prefix, as GetAdminPlayerDetailsAsync and GetAdminAuditAsync do. "Adminion" tells a reader nothing, and it's unclear where the name came from. Renaming them to PostAdminActionAsync and PostAdminGrantAsync matches that convention and signals the HTTP verb. I'm renaming rather than folding them into their only callers, because a generic path-plus-body helper stays useful and the specific wrappers read better on top of it.

The signatures and bodies stay the same, so behaviour doesn't change. The callers in the other partial of OverlayApiClient, GrantAdminBalancesAsync and QueueAdminActionAsync, must switch to the new names or the build breaks. I should search the rest of the project for any remaining uses. No new test is needed beyond the existing ones compiling and still posting to the same endpoints.